The templates library view model no longer compiles: it hands the Word application to a templates inserter but never declares where it is kept. The configured-templates inserter is also not reachable as a property. The templates library should build and expose configured templates alongside company templates.

Around the published-templates section, a property builds an inserter from `_wordApplication`, `_notificationManager` and `_documentExportHelper`. Only the last two are declared as fields, so the class fails to build. Several other Word classes have the same gap, including the context-menu builder, the task pane manager, the inserter and the file templates manager, so this is one piece of a wider repair. I want a private readonly `IWordApplication` field next to the other injected dependencies. That matches how those classes hold the application. Resolving it through a service lookup on every use would break that pattern.

I also need a getter-only `ConfiguredTemplates` property of type `InsertConfiguredTemplate`, next to `CompanyTemplates`. Because it is get-only, the constructor has to assign it, and I still need to check that the constructor does. The same goes for the new field. If either is left unassigned, I get a quiet null at runtime instead of a build error. A test should build the view model and check two things: configured templates are non-null, and the inserters receive the injected Word application.